Claiming a live-event reward, such as the line event's chest coins or a special event's level gift, adds the coins to the save, but the coin counter on the game HUD keeps showing the old amount afterwards. Players should see the HUD counter match what they own as soon as a reward is granted. The line event's reward panel should also show the chest's coin amount.

Today `UILineEventWindow` takes the pending reward with `_lineEventPart.TakePendingReward()` and then calls `BringToTheForeground()`. `UISpecialEventWindow` grants its gift through `rewardPart.ApplyRewardForCurrentLevel(rewardPart.LasLevelGift)`. Neither path tells the game HUD anything, so `coinsCountTextElement` on the "GameUI" `UIGameWindow` keeps its old text until something else happens to refresh it. The simplest fix is to call `UpdateElements()` on that window right after each grant. A wider change, where the HUD listens for coin changes, would also work, but it reaches further than this bug needs. I still need to check whether any other reward path grants coins without refreshing the HUD.

In the test that claims the line chest, I set `Match3Level` to 3 so the line is one level short of its first chest. The combined-events test no longer needs to set the level. Both used to rely on a reward part paying for the level before the one won. That probably follows from how rewards are tied to levels elsewhere, and I should confirm it. The test should pin three things: the panel texts ("The line event" with "3", "3", "6", "100"), that coins rise by 100 plus the Labrador's 50, and that the HUD text equals `Coins.ToString()`. It should also check that no reward stays pending and that no exceptions are raised.